With Emlakvarmi turned on, both property-tax listings of independent units (the report list and the per-building fill) should give each unit the free land area of its building. BOSARSAALANI is not that figure today. For a building with 500 land area and no declaration covering any of it, each unit should show 500. Emlak screens rely on this column, so it needs to be correct in both lists.

Both queries fill BOSARSAALANI by calling FN_EMLAKBEYANBOSALAN with BB.NUMBINAID as the first argument and BB.AdresNo as the second. The report list adds this only when raporDegisken.Emlakvarmi is set and otherwise supplies a fallback column. The second query wraps the call in NVL(...,0). AdresNo is the unit's address number, which is its registry code (KpsKodu) for a new unit. It is not the unit's key. The function probably matches its second argument against unit IDs in the declaration data, so passing the address number makes the lookup miss or hit the wrong unit.

The fix is to pass BB.ID, the unit's primary key, in both places. I could instead change the function to take an address number, but it belongs to the Emlak side and other callers may depend on its current signature, so I'll leave its contract alone. Only the argument changes. The NVL in the second query and the Emlakvarmi gating in the first stay as they are. The second query outer-joins BB, so BB.ID can be null for a building with no units. NVL should still cover that case, but what the function itself returns for a null ID still needs a look.

For the test, the test database setup has to create the Emlak objects the function depends on: VtBvkBeyanHesapEmlak, plus the full-area and free-area functions. Then I save a building with ArsaAlani = 500 and no declarations. I call BagimsizBolumDoldur with Emlakvarmi and BagimsizBolumListe with raporDegisken.Emlakvarmi. In both lists, BOSARSAALANI for the unit should be 500, with the unit found by ID in the first list and by BBID in the second.